The Reduced Gravity event does not do what its name says for players. Today it halves gravity only for monsters and other non-player, non-neutral bodies. Player bodies instead get team invisibility, a large pile of armor-debuff stacks and several slow stacks, so players land hard and move slowly while everything around them floats. That is confusing and feels like a hidden penalty. Players should get the same halved gravity as everyone else, with no buffs or debuffs, and normal gravity should come back for all bodies when the event ends.

Right now the per-body handler in EventReducedGravity splits on body.isPlayerControlled. Player bodies go through the cloaked set. If a body is not already in it, the handler adds DLC4's TeamInvisibility and raises PermanentDebuff by ArmorDebuffStacks and Slow10Stacking by SlowStacks on top of whatever counts the body already has. Every other non-neutral body goes down the else branch. There its motor's gravityScale is saved in gravityScales and then multiplied by GravityScale. Stop walks cloaked, removes the invisibility, subtracts the stacks with a Mathf.Max clamp at zero, and then restores the saved gravity scales.

The player branch is not reduced gravity at all. It is a separate set of effects bolted onto the event. The event should treat every body the same way, so I'm dropping the player branch completely and letting players fall through to the gravity path that monsters already use. Leaving player gravity alone and just removing the debuffs would still miss the point, because players are the ones who should feel the low gravity. With the branch gone, the ArmorDebuffStacks and SlowStacks constants, the cloaked set, its Clear call in Start and the whole cleanup loop in Stop no longer have a purpose. I'm deleting them rather than keeping dead bookkeeping. The class summary needs rewriting too, so it says gravity is halved for every non-neutral body, players included.

The gravity path already handles the edge cases that matter for players. The ContainsKey check on gravityScales keeps a body that is reached by both Start and onBodyStartGlobal from being halved twice. Saving the motor's own scale means a player whose scale isn't 1 still gets that exact value back. Stop skips motors that compare equal to null. The early return for neutral bodies above the branch stays as it is. One point still needs a look: a player body that respawns during the event is a new body with a new motor, so it should be picked up through the global start hook like a late monster. Its old motor simply drops out of restoration as a null entry.

The usings at the top of the file may no longer be needed once the DLC buff references are gone. That is cosmetic, and I'm leaving it alone unless the build complains.

The test should spawn a beetle before the event starts, take the host's player body, start the event, and spawn a lemurian after it starts. It should then check that all three have a gravityScale of 0.5. It should also assert that the player has no active buffs, so the old cloak and debuffs can't quietly come back. After the event stops, all three should be back at 1. The test name should change from monsters to everyone.